The virtual remote app uses old TV service and system identifiers. These include DtvType.ATSC/DVB, ChannelType.CHANNEL_TYPE_TV/CHANNEL_TYPE_ANALOG, DtvServiceMode.FREESATELLITE and Profile.JAPAN_TERRESTRIAL. The platform's TVService and system APIs now expose different names for these. The app needs to build against the current Tizen TV broadcast and system APIs, and its behaviour must stay the same. That means the same decisions about when a channel minor number applies, the same FreeSat test override, and the same service-navigation query for the current TV mode.

This file decides whether a channel minor is valid. A minor of 0 or more is considered only when the DTV type is not ATSC. When the type is DVB, a minor of 0 is rejected. When TvSourceMgr.channelType is a TV or analog channel, the minor is also rejected. Elsewhere the file returns the FreeSat service mode when ResourceDef.TestFreeSAT is set. Otherwise, for a DTV source, it opens a service navigation to read the current TvMode. All of these lookups use enum and profile names the updated platform no longer provides.

I am mapping each old name to its equivalent in the current API rather than reworking the logic. The DTV type checks use Tizen.TV.System.Config.SystemInfoDtvTypeE (SystemInfoDtvTypeAtsc and SystemInfoDtvTypeDvb). The channel checks use ChannelType.ATV and ChannelType.ANALOG. FreeSat becomes ServiceMode.Freesat. The navigation profile becomes Profile.Main, which matches the other callers that also drop JAPAN_TERRESTRIAL or DTV in favour of Main. The conditions, bounds and return values stay exactly as they are. I also add a MccCountryCode alias for Tizen.TV.System.Information.SystemSettingsCountry, probably for country checks elsewhere in this file that still need a look. The integer casts against dtvType depend on the new enum values matching whatever produces dtvType; I still need to confirm where dtvType is read.

Other files move in step: Source.Undefined, Result.OK, the ServiceData.FetchType, WhereType and OrderByType criteria, Tuner.DEFAULT replaced by 0, and the Mbr activity modes. The rest of the project needs a look for leftover old names. Tests should pin down that an ATSC type skips the minor check, that DVB with minor 0 returns false, and that ATV or analog channels return false. They should also confirm that the TestFreeSAT flag still returns the FreeSat mode value.